After the acquittance plan is regenerated in either of the two transactional paths, the form keeps no record of how many plan rows were loaded. Other parts of the form need that count. Separately, when something in those paths fails and the transaction is rolled back, the plan table adapter still points at the dead transaction, so later loads on it can break.

Both transactional blocks point financeAcquittancePlanTableAdapter at the current connection and transaction, refill FinanceAcquittancePlan for mFromAvatarId, clear the adapter's Transaction, and commit. Fill already returns the number of rows it loaded, and today that value is thrown away. I'll assign it to PlannedCount in both places so the form has the count right after the refill. I'm using the existing return value instead of counting the DataTable rows afterwards, because it is exactly what the query produced inside that transaction. I still need to confirm that PlannedCount exists on the form with a settable int type and see who reads it.

The second problem sits in the catch blocks. The success path detaches the transaction before commit, and the existing comment gives the reason: later Fill calls must not reference a finished transaction. The catch path calls Rollback and rethrows without detaching, so the adapter is left holding a rolled-back transaction. I'll clear Transaction before Rollback in both catches so the adapter ends up in the same state either way. If the failure happens before Fill, PlannedCount keeps its previous value. A test should check that PlannedCount equals the row count after a successful refill, and that after a forced failure a plain Fill on the adapter still works.